Several methods in the profile-handling code carry noise that makes them harder to read: foreach loop variables already typed as ManagementObject are cast to ManagementObject again and copied into a second local, a default value is boxed by hand before being passed to a registry read, a type check is followed by a cast that adds nothing, and a result is stored in a local only to be returned on the next line. I want these spots tidied so the code says only what it means. Behaviour must stay exactly the same, including which failures are caught and which drives and accounts are reported.

Today each foreach over _GetDiskDrives or _GetUsersInGroup declares its loop variable as ManagementObject, then at once casts it to ManagementObject and stores it in a second local: otherDiskDrive, adminObject, userObject, diskDriveObject. That local is used in place of the loop variable, so there are two names for one object. The registry read of LogonType passes (Object)1 as its default, which the compiler would box anyway. In _RecursivePopulateBackedComponents, the check that component is a BackedComponent is followed by a cast to BackedComponent just to call Populate. At the end, the SID comparison stores its answer in result and returns it on the next line.

None of this is a bug. It is clutter, and it hides what matters. Each disk loop catches failures, and it is easy to wonder whether the extra cast just before the try could throw. It cannot, because the loop variable already has that type. I plan to use disk, admin and user directly, pass the plain literal 1 as the GetValue default, and return the Equals result straight away. Other files are getting the same kind of cleanup, such as redundant casts on ALMuxedChunkHeaderSize and a needless header copy in WriteChunkHeader, so this fits a wider sweep.

The one place to check is the Populate call. Dropping the cast only compiles, and only keeps the same meaning, if Component itself declares Populate with a ref parameter. It is probably virtual there and overridden in BackedComponent, so the call still dispatches to the backed version. If BackedComponent hides Populate with a new method instead, removing the cast would quietly call the base method. I need to confirm that before dropping it. I am keeping the is-check, because containers that are not backed must still skip population and only recurse.

Some edge cases have to behave exactly as before. The LogonType read still unboxes the returned object with (int), so a non-DWORD value still throws, as the comment there says. A missing value still yields 1. In the hot-swap loop, a null Size or FreeSpace still makes the UInt64 unboxing throw, and the drive is still skipped through the existing catch. The DeviceID and VolumeName reads are unchanged apart from the receiver's name. So the catch blocks see the same failures they saw before.

A test should pin down that results do not change. The list of other disk drives should still include the system drive. Administrators and users should still be deduplicated by SID, with the same admin flag passed to ProfileWithObject. A LogonType stored as a string should still take the failure path, while a missing one should act as 1. Recursive population should still call the BackedComponent implementation for nested backed components and leave plain containers unpopulated. The current-user SID check should still return true only for the caller's own SID.